When an EvdaniaRefComboBox is bound to a record whose reference is empty, the null value can be written back to the data source before the empty-string substitute applies. The field then ends up null instead of an empty string. Empty references should always be stored as empty strings.

Right now the combo box calls DataBindings.Add with the property name, data source and member, with DataSourceUpdateMode.OnPropertyChanged. Only after that does it set DataSourceNullValue to string.Empty on the Binding it gets back. Adding the binding can probably already push the current value into SelectedValue. With an empty reference, the control may then write its null selection straight back, since it updates on property changed. That write-back happens while DataSourceNullValue is still its default, so null rather than an empty string reaches the source. Another control in this change also works around Mono's binding behaviour, which makes this timing plausible.

The fix is to build the Binding myself and set DataSourceNullValue in an object initializer before passing it to DataBindings.Add. The substitution is then in place before the first formatting or write-back. Display, value member and update mode stay as they are. A test should bind the control to a record with an empty or null reference and check the stored value right after binding. It should also check that clearing the selection later stores an empty string.